When the object manager rebuilds its registered sets for journal types, instelling journals, reminder types, reminders, articles and schedules, only the first registered set comes back. Every other set a caller had registered is lost. The one set that does come back has also forgotten its ordering and options and keeps only its query. After a rebuild, screens and code that rely on those sets either get nothing or get records in the wrong order with different options. Every registered set should survive a rebuild with its query, ordering and options unchanged.

Each of the six rebuild blocks has the same shape. It creates a temporary ArrayList and declares a local `his` initialised to null. It then loops over the matching manager list, such as MyListSetJournalType, MyListSetReminder or MyListSetArticle. For each entry it builds a fresh set, marks it with parentIsObjectManager, copies the Query into the set's Q, and wraps it in a new Mgr object. That Mgr gets the same Query, HisSet pointing at the new set, Loaded false and ReferenceCount 1. The comments say the list is assembled in tmplist so that readers never see a half-filled list. The code after the loop probably swaps tmplist in, but I still need to confirm that.

The loop condition is `i < Count & his == null`. `his` is null only before the first pass, and the body assigns it a new set straight away. The condition therefore fails on the second check, so the loop runs at most once whatever the count. Nothing in the body resets `his`, so this is not some deliberate "find first" search; it looks like a leftover guard. The result is that only entry zero is rebuilt, and any further registered sets disappear from the new list.

The second problem sits inside the body. Only Query is carried across. The Mgr entries the loop reads from expose OrderBy and Options, and the new set and the new Mgr can both hold them, yet neither gets them. A set that was registered with a sort order or options comes back with whatever defaults the constructors give, which is probably no ordering. Since Mgr instances are probably matched to callers by more than the query alone, a Mgr that loses OrderBy and Options could also fail to line up with later lookups. That is worth checking where these lists are searched.

The fix is to drop the `his == null` clause so the loop visits every entry. Then, next to Query, I copy OrderBy and Options onto both the new set and the new Mgr. I considered only resetting `his` at the end of each pass, but that keeps a condition that no longer means anything. `his` remains only as a reused local. I also considered building the Mgr from a copy helper, but the blocks are written out per type and copying field by field matches how Query is already handled. The same edit goes into all six blocks, and the six entity types must stay in step.

On edge cases: an empty manager list still produces an empty tmplist, as before. A list with one entry now behaves the same apart from the extra fields. With several entries, the order in tmplist follows the source order. Loaded stays false and ReferenceCount resets to 1 for each entry, as today, so callers holding more than one reference before the rebuild see the same reset they already saw with one set. The ReminderType, Reminder, Article and Schedule blocks clear their item lists (for example _ListReminderType.Clear()) before rebuilding, and nothing about that changes. I should check the other blocks in this file for the same loop pattern, since only these six are in scope here.

A test should register at least three sets of one type, each with a distinct Query, OrderBy and Options, and then trigger a rebuild. It should assert that the manager list still holds three entries in the original order. For each entry, the Mgr and its HisSet should carry the original Query/Q, OrderBy and Options, with Loaded false and ReferenceCount 1. Repeating the test across the six types would catch any block that drifts from the others.